Image popups break when the table name, column name or record ID contains characters such as "&", "=", "#", spaces or quotes. The image link then points at the wrong field or record, or fails to load. Each value should reach the export page exactly as given.

GetImage_Base builds an IMG tag whose src points to ../Shared/ExportFieldValue.aspx. It joins tableName, columnName and recordID into the query string as they are. A record ID containing "&" or "=" splits into extra parameters. A "#" cuts off the rest of the query. A double quote ends the src attribute early. Spaces and non-ASCII characters are left to the browser to interpret. The fix is to URL-encode each value on its own before joining. Encoding the whole string would mangle the "?", "&" and "=" separators the export page relies on.

HttpUtility.UrlEncode fits here. It turns "&", "=", "#", quotes and spaces into escapes that ASP.NET decodes again when the page reads its Request query values. So the export page should need no change, though that is worth confirming. The file probably needs System.Web imported if it is not already. The returned object array keeps its shape, so callers are unaffected. A test should pass values containing "&", "=", "#", a space and a quote. It should check that the generated src has exactly three parameters and that each decodes back to its original value.